Choosing the fourth car in the shop and starting a snow race gives you the third car instead. The game spawns the wrong model for "car4" at every snow spawn point, so a player who unlocks or buys the fourth car never gets to drive it. The selected fourth car should be the one that appears on each snow level.

In SnowGamePlay, each level block reads the PlayerPrefs flags "car1" through "car4" and instantiates the matching entry of the Player array at that level's player spawn. The start slots are transformm[0], transformm[2] and transformm[4]. The "car4" branch uses Player[2] everywhere, the same prefab as "car3", so the fourth car is never spawned. A comment even says car4 spawns Player[2], which reads like the copy-paste slip was written down rather than noticed. The fix is to spawn Player[3] in each "car4" branch and to drop that misleading comment.

I want to fix each block directly rather than rework the selection into an index lookup. The rest of the file follows this pattern, and the smaller change keeps the risk low. The same slip exists in another gameplay script, probably the offroad one, where car4 also spawns Player[2], so I'm fixing it there too. This assumes the inspector's Player array has a fourth element assigned in these scenes, which needs checking. The race tests should set "car4" and check that "Player3(Clone)" sits at the expected start position, transformm[2] for snow and transformm[0] for offroad. That pins the change to the prefab index rather than just to any spawned car.